When the window or the layer hosting the grid and details pane is very narrow, the computed maximum width for the grid column can go negative. WPF rejects a negative MaxWidth, so resizing or opening the details pane can throw or misbehave. The column limit should never go below zero, however small the available space is.

In two places the code caps the grid column. In the resize path, maxWidth is the parent's ActualWidth minus layer1's left and right margins, splitter.Width and MinColumnWidth. When the details pane opens, ColumnDefinitions[0].MaxWidth is set to layer1.ActualWidth minus splitter.Width and MinColumnWidth. If the available width is less than those subtractions combined, the result is negative. That can happen before layout runs, when ActualWidth is 0, or in a very small window. A negative value given to ColumnDefinition.MaxWidth is not valid in WPF, and the resize path also uses maxWidth to set the splitter position.

The simplest fix is to clamp both expressions at zero with Math.Max. Then the column collapses to nothing rather than the code failing, and the details pane keeps its MinWidth. I considered skipping the update when space is short. I rejected that because it would leave an old, larger cap in place. A test should set ActualWidth to 0, or below splitter.Width plus MinColumnWidth, and assert that MaxWidth and the splitter position are 0 and that nothing throws. A normal case should still give the same value as before.